When a map download finishes and a folder for that map hash is already in the cache, the fresh copy is always thrown away, even when a file in the cached copy has changed or broken. That stale copy then stays in use. A cached copy that no longer checks out against the offer should be replaced by the freshly downloaded files.

Today the finishing step in the download class looks only at whether `Cache.Dir(Offer.Hash)` exists. If it does, the downloaded files are deleted, the `_part` folder is removed, and the existing folder is kept. Because of this, a cached folder whose file differs from the offer can never be repaired by downloading again. The fix is to keep the existing copy only when the folder exists and `Cache.Find(Offer)` also accepts it. Otherwise I delete the stale folder recursively and move `_part` into its place. I use `Find` instead of writing a new check because `Done` is already set only after the cache finds the map, so the same rule decides both things. Deleting first matters because `Directory.Move` probably fails if the target folder still exists.

In the session tests, I extend the existing bad-chunk test. It writes a cache folder for the same hash holding a wrong `a.msn`, then runs a second `MapDownload` that adds the correct bytes. It checks that `Done` equals the cache folder, which shows the broken copy was replaced and accepted.